The second transfer timer is referred to as `timerAtarma2`, a misspelling that breaks the naming pattern set by `timerAktarma` and its `timerAktarma2_Tick` handler. It should be named `timerAktarma2` everywhere, so the two transfer timers read consistently and are easy to find.

Today the load logic sets `timerAktarma.Enabled` and `timerAtarma2.Enabled` from `frmGiris.aktarimAcik` in both branches. It then sets `chkAktarimlar.Checked` to the negation of that value. The checkbox handler toggles both timers. The tick handler named `timerAktarma2_Tick` disables and re-enables `timerAtarma2`. So the handler and the field it drives disagree in spelling, and searching for "Aktarma2" misses every reference to the field. I am renaming the field to `timerAktarma2` rather than renaming the handler toward the typo, because the correct spelling matches `timerAktarma`.

This is a rename only, and enable/disable behaviour stays identical. Every reference has to move together or the build breaks. That means this file, the checkbox handler, the tick handler, and probably the designer file that declares the field and wires `Tick` to `timerAktarma2_Tick`, which still needs a look. A successful compile with no remaining `timerAtarma2` is the main check. A quick manual test that toggling `chkAktarimlar` still starts and stops both timers confirms the wiring.